Searching a second time while search results are already showing overwrites the saved pre-search page and results. Leaving search then fails to bring back the original listing. Also, switching subcategory keeps a stale tag selection, and picking a new tag keeps the old page number. Both should start fresh.

OnSearch sets _showingSearchResult and unconditionally copies _currentPage and _currentResult into _bakCurrentPage and _bakCurrentResult. On a second search, those current values are already search state, so the backup of the real listing is lost. I'll take the backup only when _showingSearchResult is still false, and set the flag after that check. That way repeated searches keep the first snapshot. Tracking a separate "search depth" would be more than this needs. A test should run two searches in a row, then exit search, and confirm the original page and results come back.

The subcategory switch resets _currentPage to 1 before SetupTags but leaves _tagId as it was. The old tag could then filter a subcategory it doesn't belong to, so I clear it there too. In the tag click handler, changing _tagId calls RequestItemData without resetting the page, so a new tag could ask for page 5 of a short list. Resetting _currentPage to 1 fixes that. I should probably check that SetupTags copes with an empty _tagId as "no tag selected".